Printing the hematology special nursing record goes wrong in several ways. When a print is not driven by the data source, or no in-patient ID is set, the end-of-print cleanup never runs. A record that spills onto a new page can print with the wrong date/time display. After the first multi-row record, later records can lose rows. A record with no values stalls the page loop. Note entries shift onto the wrong record once any record is dropped, and some built rows never print at all. Printed records need to match the stored data row for row.

The end-print handler returns early when `m_blnIsFromDataSource` is false or `m_objPrintInfo.m_strInPatentID` is empty. It returns before `m_mthEndPrintSub` is called, so whatever shared teardown that routine does is skipped for those prints. I call `m_mthEndPrintSub` with the same `PrintEventArgs` just before that return, rather than moving the condition, so the data-source bookkeeping stays guarded.

In the page loop over `m_objTransDataArr`, `m_objGetRecordsValueArr` builds the rows for a record. It also moves `m_dtmPreRecordDate` forward; the builder sets it from `objCurrent.m_dtmRecordDate`. When `m_mthPrintOneRow` reports `IsFull`, the loop saves `m_intCurrentRecord` and returns. The next page then rebuilds the same record against an already-advanced previous date, so the date/time suppression comes out wrong. I capture the date before building and restore it on the full-page exit. Two other counters also need fixing. `m_intCurrentContentRow` is never reset after a record's rows are done, so the next record probably starts at a stale offset. I reset it to 0 once the inner loop finishes. `m_intMainCurrentContentRow++` currently runs only when `objDataArr` is non-null, so a record that yields nothing is never passed. I move the increment outside that check.

In the builder, the dropped-record branch sets `blnHasDetailRecord` and continues without advancing `intTempDetailArrNum`. The note lookup consumes entries from `lstTempDetailValueList` in list order by that index. Because the index does not move, every later record picks up its predecessor's note. I advance the index on the dropped path too, and I update the comment to say a dropped record skips its own entry. I leave the red-marking logic and its existing comment alone; that is a separate question. Separately, `objRowValueTemp` is filled in the date/time branch but never added to `lstRowValue`, so that row vanishes. I add it there.

Tests should cover several cases:
- the early-return path still runs the end-print routine;
- a record split across a page break shows the same date/time cells it would show unsplit;
- a null-value record is skipped without looping;
- notes stay aligned after a dropped record;
- the previously missing row appears.